In several desktop forms an emptied number box traps the user. Clearing the year in the "create working year" window, the percentage when adding a party unit, the value or type on the category form, or a number in the settings window keeps focus stuck. The user cannot reach "Tạo" or "Lưu" to see the form's own message, such as "Bạn chưa nhập năm làm việc". Cancel does not close the window either. An empty box should let focus go, so the form's own check or Cancel can run.

Today these fields use the project's numeric text box. When it is left empty, it probably fails its own validation and keeps the focus. So the form's ValidateChildren returns false. Pressing the accept or cancel button from that box then does nothing. The forms already handle an empty value themselves: TaoNam(0) on FrmTaoNamLamViec answers "Bạn chưa nhập năm làm việc", and the category form's Luu answers "Bạn chưa nhập giá trị". The control's rejection comes first and hides those messages.

I will fix it per field by setting AllowEmpty on the boxes whose form already checks for a blank value: txtNam, txtPhanTram, txtGiaTri and txtKieuDanhMuc. I could make empty acceptable in the control for every box, but other boxes may depend on refusing blanks. I could also turn off CausesValidation on the buttons, but that would let Lưu skip validation entirely. Invalid text is a separate case: on the payment form "12a" still leads Luu to report "Số tiền mặt không hợp lệ". The settings window builds its txtGiaTri entries (such as "HienThiSoAm") in some other way, so I still need to check how they are created and make sure they get the same allowance.

The tests should pin down the following. With an empty box, ValidateChildren returns true. On the year window, focus can move from txtNam to the accept button, and TaoNam(0) gives its message. The cancel button hides the window even while focus is in the empty year box. Saving from the emptied "HienThiSoAm" box closes the settings window. Clearing the percentage still validates before a real value is saved.